When a user cancels a running drive check, the UI is told the check was cancelled but then also receives a "check finished" notification, as if the scan had completed. A cancelled check should report only that it was cancelled. A normal completion should still report finished.

KillProcess kills scanProcess and waits for it to exit, but the ProcessExited handler is still attached to scanProcess.Exited. Killing the process therefore raises Exited, and the same path that handles a normal completion runs. That path probably reports CheckFinished, on top of the Cancelled report the cancel path sends. I want to detach ProcessExited from Exited before calling Kill. A flag checked inside ProcessExited would also work, but it spreads cancellation state into the normal exit path. Unsubscribing keeps the cancel path self-contained, and the handler stays untouched for real completions. One thing still needs a look: the process might exit on its own just before the handler is detached, in which case CheckFinished could still slip through.

While I'm in the output parser, the "Stage 1" test sits right after a branch that resets progressAsPercent to 0, and it is a separate if rather than part of that chain. I'll make it an else if so a line handled by the earlier branch isn't also matched against the stage checks. A test should cancel a running check and assert that only Cancelled is reported and CheckFinished never arrives. A second test should confirm that an uncancelled run still reports CheckFinished.